Under Mono, the toolbar of the PDF scan viewer shows no buttons: add, remove, previous/next page and open-in-PDF-viewer are simply not drawn. That leaves users unable to manage or page through scanned documents. The toolbar should render and work there as it does on .NET.

Right now the ScanPdf control builds _toolStrip by passing every item straight to the ToolStrip constructor: _buttonAdd, _buttonRemove, a separator, _buttonPrev, _buttonNext, another separator and _buttonView. Under Mono that constructor apparently leaves the items without an owner, so they never get laid out or painted, even though the strip itself docks at the top. The fix is to create the ToolStrip empty, keeping Dock = DockStyle.Top and the hidden grip, and then add the same items in the same order through Items.AddRange. That path sets the owner on both runtimes.

I'll put a short comment there so nobody later "simplifies" it back to the constructor form. The click handlers and tooltips stay the same. A check should pin down two things. Under Mono all seven items report _toolStrip as their Owner. The buttons also appear and respond when clicked.